The sync tests that add presses through the Preferences dialog set up their automatic "OK" answers before the dialog is even opened. The answering can therefore probably act on the wrong window or at the wrong moment instead of on the messages that the press page raises. I want the answers to cover only the messages that appear while a test works on the press page, and the tests to still get back the message texts to check.

Right now each test calls UI.Answer with a fixed number of "OK"s, keeps the returned list as seen, and only then calls InPreferences. InPreferences starts a timer and clicks tsmiPreferences. On the first tick it finds the Preferences form, gets the MseriesPreferences page, selects tabpgDeviceSetup, pumps, and runs the script. The answering is armed before the modal Preferences dialog exists. It is probably watching for dialogs from that point on, so the Preferences window or some other early window could take one of the answers. At best the timing is loose. What should be answered are the message boxes raised inside the script.

I am moving the arming into InPreferences. It goes after the tab is selected and UI.Pump has run, just before script(page). InPreferences takes the expected number of messages, builds that many "OK"s with Enumerable.Repeat, and returns the list of texts it saw. A method-local list captured by the tick handler and assigned inside the tick fits best, since the call is made on the timer tick inside the dialog. I could have left UI.Answer in each caller and passed the list in, but then every caller would repeat the same ordering rule. Keeping it in one place means it cannot come before the dialog again.

The seen list stays null if the tick fails before it gets that far. In that case failure is set and InPreferences throws, so the null never reaches an assertion. Both callers change to pass 2 and 3 and take the returned list. The tests should still pin the exact count and the text of the messages the press page shows.